The alternate-names parsing code uses a local list called `anndessAndName`, a name that is unclear and says nothing about what the list holds. Readers of this parsing path have to work out its purpose. The variable should have a descriptive name, and behaviour should stay exactly the same.

When the `ALTERNATE_NAME` element on a field is not null, this block walks its values by index. Each string goes through `Name.GetName` and is added to an `ArrayList`. The list is then copied into a `Name[]`, which is passed to `defn.setAlternateNames`. The only problem is the list's name, `anndessAndName`. It is unclear, and it hides that the list simply collects alternate names. I am renaming it to `alternateNames` to match the element constant and the setter it feeds. Related cleanups elsewhere follow the same idea, such as `rbljo_obj` becoming `other` and `oldfat` becoming `oldForceAdvanceTrail`.

I am keeping this a pure rename. I could rewrite the block to skip the intermediate `ArrayList` or use a generic list, but that would mix a behaviour-sensitive edit into a readability change. The variable is local to this block, so nothing else needs updating. No new test is required, though existing tests that check alternate names are set from the element's values should still pass unchanged.